The XML description readers for operator editor groups, controls and tools use meaningless local names such as str, str2 and str3 for the attribute values and the split enum lists they compare against. This makes the parsing logic hard to follow and review. The locals should get descriptive names, with no change in behavior.

In CXMLOperatorEditorGroupDescription the constructor reads the group name attribute into str. It assigns that to _name and then overwrites _name with the result of TranslateXMLTag. For the init state it reads the attribute into str2, splits UIDesc_Editor_Group_InitStateEnum on ';' into str3, and collapses the group only when str2 equals str3[1]. The control and tool descriptions follow the same pattern, but there the index decides the ControlType or ToolType. Nothing is wrong with the logic. The names just hide what is raw input and what is the list of known values.

I'll rename only the locals: rawName, initStateName and initStateNames here, and typeName and typeNames in the control and tool readers. I'm keeping the redundant raw-then-translated assignment to _name and the positional index matching exactly as they are. Reworking either one would turn a pure rename into a behavior change. The existing comments still hold. Tests should confirm that the translated name, the collapse only on the exact second entry, and every mapped type index are unchanged.